The battle mediators (aerial vehicle, tank, gun battle, island hunting, polar vehicle) drive the virtual joysticks with bare numbers: -1 for left or down, 1 for right or up, and 0 to recentre an axis on release. The same numbers are retyped in dozens of switch cases, as ints in some mediators and float literals in others. That makes the direction intent hard to read and easy to get wrong, for example a flipped sign. I want each direction and the centred position defined once and shared by all mediators, with no change to how any button behaves.

In this mediator's notification switch, each button press sends a direction to a rocker helper. ON_LEFT_B and ON_CHANGE_VIEW call MoveRockerXR(-1). ON_RIGHT_B and CHANGE_WEAPON call MoveRockerXR(1). Every release case passes 0: ON_UP_UP, ON_DOWN_UP, ON_LEFT_UP, ON_RIGHT_UP, the B-stick releases, ON_CHANGE_VIEW_UP, CHANGE_WEAPON_UP, ON_JUMP_UP and ON_SQUAT_UP. These go to MoveUpYRocker, MoveUpXRocker, MoveUpYRockerB or MoveUpXRockerB. The other battle mediators repeat the same pattern. The tank mediator writes 1f, -1f and 0f, while the others use int literals. Nothing ties these numbers together, so a reader has to work out from context that -1 means left. A typo in one case would go unnoticed.

My plan is to refer to shared named values: left, right, up, down and origin. All of these classes derive from Mediatorx, so the base class is probably the natural home for them. I'll check the parameter types of the rocker helpers so that one definition works both where the tank passes floats and where the others pass ints. A float constant probably suits both. I prefer this to a per-mediator enum or local constants. A per-file copy would bring back the same risk of drift across the five mediators. An enum would probably force changes to every helper signature.

The values must stay exactly -1, 1 and 0. Nothing about behaviour should shift. The aerial mediator's comments say a release zeroes the whole axis, even while the opposite direction is held. The island hunting mediator's comment says the same. That must still hold, and it will as long as origin is 0. The right-stick vertical presses here, MoveRockerYR(1) for ON_SQUAT and MoveRockerYR(-1) for ON_JUMP, keep their literals in this pass. They deserve a look for consistency, but I'll keep this change to the horizontal and release cases listed. The tank's diagonal cases that use 0.7 per axis are a separate value and stay as they are.

A test should send each press and release notification to a mediator and check the axis values the rocker helpers receive. Left and right should give -1 and 1, up and down should give 1 and -1 where mapped, and every release should give 0. Running the same checks against the tank mediator would confirm the float path also gets identical values.